The TSQL-side `ObjectDefinitionNode` still declares its name, body, items and attributes with the TSQL-namespaced `QualifiedNameExpression` and `LoggingNode` types. The Teradata statement nodes, including the new LOGGING and UPDATE nodes, use the `QualifiedNameExpression` and `LoggingNode` types declared at global scope. These two sets of types don't match, so the TSQL node can't hold what the shared code builds or visits. The node should hold and expose the same global name-expression and logging types as the rest of the parser. Its behaviour should stay the same otherwise.

Today this `ObjectDefinitionNode`, in `Parser.TSQL.Base`, stores `Parser.TSQL.Base.QualifiedNameExpression` in its `name` and `body` fields. It keeps `OwnedList`s of `Parser.TSQL.Base.LoggingNode` and `Parser.TSQL.Base.QualifiedNameExpression` for `attributes` and `items`. The `Name`, `Body`, `Attributes` and `Items` properties expose those same types. The Teradata statement classes now use `QualifiedNameExpression` and `LoggingNode` from the global namespace. That covers the global `ObjectDefinitionNode` for LOGGING and `TeradataUpdateStatement`, which builds `new QualifiedNameExpression(a.Target)`. Any code handing those nodes to this class, or visiting its children, therefore meets the wrong type. I probably still need to check whether the TSQL-namespaced versions are gone entirely or merely stale.

The fix is to point every reference in this class at the global types. I considered dropping the namespace prefix and relying on name lookup, but that doesn't work here. The code sits inside `namespace Parser.TSQL.Base`, so an unqualified `QualifiedNameExpression` resolves to the namespace-local type first whenever one still exists. There is also a global `ObjectDefinitionNode` now, so the unqualified names in this file are ambiguous to a reader. The file already spells out every type in full, such as `Parser.Base.OwnedList` and `Parser.Teradata.ObjectKind`, so `global::` matches that style and makes the binding explicit.

Everything that names the types has to change together. That means the two fields, the two collection fields, the `Name` and `Body` properties, and both the declared types and the `new OwnedList<...>(this)` constructions inside `Attributes` and `Items`. `objectKind` stays `Parser.Teradata.ObjectKind`. The lazy creation in `Items` and `Attributes` is unchanged, so reading `Items` during a visit still allocates an empty list. Name and Body still share a type and are told apart only by which property the parser assigns. Other callers that construct or read this node may also need a look.

A test should parse a LOGGING statement and check that `Name`, `Body`, `Items` and `Attributes` hold the global `QualifiedNameExpression` and `LoggingNode` instances. It should also check that assigning `Name` or `Body` still works as before, and that an untouched `Items` or `Attributes` comes back as an empty list rather than null.